Several local names in the settings code say nothing about what they hold, or say the wrong thing. A list of XML elements is called `jsonList`, the raw value looked up for a key is `obj`, an environment-variable name is `strfieldValue2`, and a read-back buffer is `val2`. Anyone reading the configuration loading and writing code has to work out each variable's role from scratch. I want these names to say what the values are, so the code is easier to follow and review. The program must behave exactly as it does today.

In the method that patches the configuration document, `nodeList` holds the `BRAND_16` elements. A second variable, `jsonList`, is declared only to hold the results of the later `GetElementsByTagName` lookups for `BRAND_RADIOATTDIAON` and `BRAND_BSD`. Nothing about it is JSON. Both variables are `XmlNodeList`, since `nodeList` is typed by `var` from the same call. So I can drop `jsonList` and reassign `nodeList` for each presence check. Before I do, I need to confirm that nothing after those checks still reads `nodeList` expecting the `BRAND_16` result. If something does, I'll keep a separate, properly named variable instead. Further down, `obj` is the raw entry from `data[key]`, so `rawValue` fits it better.

The same vague naming runs through the companion files, so I'll fix it in the same pass. `strfieldValue2` holds an env name that gets its hyphen spelling, so it becomes `envName`, and its unchanged copy becomes `originalEnvName`. The `StringBuilder` buffers `val2` become `value`. `propget` is the matching VALUE field, so it becomes `valueField`. The `stem` predicate in `Settings` decides which stems to include, so it becomes `include`. Code comments that quote the old names need updating too. For example, the note saying a missing Value field leaves `propget` null should name `valueField`.

This is purely a rename, and I'm deliberately leaving the logic alone. That covers the second `Convert.ToString(rawValue)` after the empty-string check, and the rule that adds OFF only when ON is missing. Changing either would be a separate decision. A test should pin down that behaviour is unchanged. It should load a configuration with and without the RADIOATTDIAON and BSD elements and check the output document, and check that writing a null value still produces an empty VALUE. It should also check that `Settings` with a given predicate returns the same map as before.